When the g_bol_HasAllFunds setting is missing, opening the accounts payable purchase orders forms fails with a conversion error instead of treating the user as having no access to all funds. A missing setting should simply mean false, so the forms open normally.

While loading settings, the form sets AccessAllFunds by passing GetSettingDB's result to Convert.ToBoolean, with "0" as the fallback. Convert.ToBoolean on a string accepts only "True" or "False", ignoring case. So when the setting is absent, the fallback "0" probably throws a FormatException rather than yielding false. The integer settings next to it, such as GroupScreenId, GroupAccountId and PassId, are fine with "0" because Convert.ToInt32 parses it.

The smallest fix is to make the fallback "false", which keeps the conversion call unchanged. I am not replacing the parse with a tolerant helper, because a setting stored as "0" or "1" would still need a separate look at how the value is written. The other form reads the same setting the same way and needs the same fallback. Its comment says "0" converts to false, which is inaccurate for the boolean and is worth a look. A test should confirm that a missing g_bol_HasAllFunds yields false and raises no exception.